Three UI tests in this suite are unreliable or check the wrong thing. The dimension-selection test drives a pane that is never placed in a window. The settings test mixes an unrelated checkbox edit into a check that should be about the Excel template folder and language surviving a restart. The "nothing analysed" menu test depends on a real window being shown. These tests should pin down one behaviour each: selecting an external dimension picks it in the pane, the template folder and language are restored on the next start, and the reports entry is unavailable before analysis.

Right now the selection test calls `ExternalDimWasSelected` on the manager while `pane` is a bare control with no parent window. It then asserts directly on `pane.CurrentMeasurementId` and `GetSelectedDimentionSWName()`. Selection inside a tree or list control usually needs a created handle, so the result probably depends on whether something happened to create that handle first. I want the pane hosted in a real `Form` shown through the existing `Dialogs.Run` helper. Inside the callback I call `ExternalDimWasSelected`, read back the id and the name into locals, and close the form. The asserts run after the `using` block. The values have to be captured inside the callback because the host disposes the pane along with itself. The final `ContainSWDim` check only goes through `ig`, so it can stay after the block.

The settings test currently does three things. It flips the first visible, enabled `CheckBox` in the settings dialog and clicks a private `okButton` found by reflection. It sets the template folder. It switches the language. Picking the first checkbox depends on layout order, and reaching into a private button name is brittle. None of that is about templates or language, so I am dropping that part and the `Flags` helper it needed. I am renaming the test to say what it protects: the Excel template folder and language are kept for the next start.

Both `SetXlsTemplates` and `ChangeLanguage` go through `Dialogs.Run`. The callback probably sees every form that opens during the action, not only the one we care about. So each callback first checks that the form is `ExcelEntriesDefinitionSetting.ExcelEntriesDefinitionForm` or `TelmeNix.Settings.LangSettingsForm`, and returns early otherwise. Without that guard, looking up `tempDir` or a `ComboBox` on some other form would throw. How `Dialogs.Run` treats forms the callback leaves open still needs a look.

The restart half of the test is the real point. Today it resets `Culture` and constructs a new `IGManager`, but `IGManager.Options` is static and keeps the old object. The assertion on `xlsTemplatesDefaultDir` would pass even if nothing were written to disk. Setting `IGManager.Options = null` before the new manager is built forces the constructor to load settings again, which is probably the only way the assert means anything. I am also dropping the immediate `Assert.Equal("he", ...)` after the language dialog, because what matters is the value after reload. The culture is still put back to "en" at the end so other tests are not affected.

For the menu test, the current code shows a non-modal `Form` hosting the menu and checks `labelNoAnalyzed.Visible`. `Visible` on a control reflects its parents too, so the result depends on the host actually being on screen. It also shows a window in a headless test run. I would rather not show anything. I can read the `ToolStripButtonReports` field by reflection and assert that its `Available` is false. For a `ToolStripItem`, `Available` is the item's own intended visibility, regardless of whether its strip is displayed. That expresses "reports cannot be opened before analysis" without a window.

What the tests should pin down, then: a selected external dimension yields a non-negative `CurrentMeasurementId` and reads back the same name; a template folder and language set through their dialogs come back after `Options` is reloaded from scratch; and a project with no analysis has the reports button unavailable. No production code changes are needed for this.